Other code has no way to ask a SpriteButton whether the pointer is over it right now. Today the button only fires enter and exit callbacks, so every caller that cares has to track the state itself. The button should expose its current hover state so callers can query it directly.

Right now SpriteButton reacts to pointer enter and exit by swapping spriteRenderer's color between hoverOnColor and hoverOffColor and invoking the OnPointerEnter and OnPointerExit actions. It keeps no record of whether the pointer is inside. Code that needs to know, probably for deciding something at the moment of another event, would have to subscribe to both actions and keep its own flag in sync. Adding a read-only IsHovered property with a private setter keeps the state in one place and stops callers from writing it. I set it true in the enter handler after the enabled check, so a disabled button never becomes hovered. I set it false in the exit handler with no check, so hover always clears even if the button was disabled while the pointer was over it.

The flag can still go stale if the object is disabled or destroyed without an exit event. Resetting it in OnDisable may be worth a look. The callers in other files that should read IsHovered also need checking. Tests should cover enter then exit, entering while disabled (the flag stays false), and exit clearing the flag after the button was disabled.